The survey part of the risk evaluation reads each question under names like Id, RiskTitle, ShowOnNo and DependsOn that the survey question table does not have, so this code does not build. It should read the table as it is and keep its current meaning: survey risks with prerequisite-question handling. A prerequisite that names no existing question should not crash it.

The loop over SurveyQuestions uses q.Id, q.RiskTitle, q.DependsOn and, for the prerequisite lookup, d.Id and ShowOnNo. The table's entries are tuples whose elements are col, q, pri, title, finding and recommend, plus a nested Item8 holding showNA, naWhen and naOptions, so none of those names resolve. I could rename the table's elements, but the table is probably read elsewhere under its own names, and that would spread the edit. Instead I project the table once, at the top of the method, into a list of named tuples using the names this method already expects: naWhen becomes DependsOn, showNA becomes ShowOnNo, naOptions becomes Options. Both the loop and the prerequisite lookup then use that list, and calling ToList means the projection is not rerun for every lookup.

One edge case changes. These are value tuples, so when no question matches DependsOn, FirstOrDefault returns an empty entry (ShowOnNo false, blank title) rather than null. The existing comment says reading ShowOnNo then throws, so I update it. A test should check a normal prerequisite answered "Yes", a ShowOnNo prerequisite answered "No", and a DependsOn naming no question, which must not throw.